The component constructors, such as GoertzOne, HighPass, Haar and InverseHaar, guard initialization with a local flag named Complete. The PascalCase name reads like a property or type and does not fit how locals are named elsewhere. Rename it consistently across all of these constructors, and update the comments that mention it. Behaviour must not change.

Every constructor overload here, whether it takes the FormInitSection bool, an IComponent root, or nothing, sets a local flag to false. It then calls _VCL_InitializeDefaults inside a try and sets the flag to true only after that call returns. The finally block calls base.Dispose( true ) when the flag is still false, so a throwing initialization releases what the base already opened. The logic is sound. The only problem is the name: Complete reads like a member or a type instead of a local variable. I'm renaming it to constructed, lowercase, which also says what the flag records: that construction finished.

This is purely cosmetic. The control flow, the Dispose( true ) call, and the arguments passed to _VCL_InitializeDefaults stay exactly as they are. The explanatory comments above the flag in GoertzOne, Haar and InverseHaar name it directly, so they have to change with it or they go stale. The same pattern probably exists in other component files, and I'll search the project so the rename is applied everywhere. No new test is needed. Existing construction and failed-initialization disposal behaviour should stay identical, and a build is enough to confirm nothing else referenced the old name.